Two Facebook flows in the friends feature are broken. A player who signs in with a username and password and then links Facebook from the Friends button is never asked to share their friends. Opening the panel again shows no friends. After a fresh start with a Facebook sign-in, the family tree cannot name the friend a child married, because the friends list is still empty at that point. Linking from the panel should ask for the friends and then list them, ranked. The family tree should name the friend straight after sign-in.

Right now the connector builds GlobalDataModel.fbFriends only inside GetAndPopulateFacebookFriendData. That method also resets _dataReady and asks the game service for the households, so it runs only when the friend data is wanted. Between a Facebook connection and that request, fbFriends holds nothing. The family tree runs in that window after a fresh Facebook launch, so it has no name for a child's spouse who came from a friend's household. In the friends panel, the connection-confirmed handler calls UpdateFriendBoxes when fbConnector.DataReady is true and otherwise does nothing. A password player who links from the panel has not shared friends yet, so nothing follows the link.

I will move the list building into a private PopulateFacebookFriends. The connector calls it as soon as the Facebook user is known, and again from GetAndPopulateFacebookFriendData before requesting the households. That method now takes the ids from fbFriends, so the separate friendIds list goes away. I considered requesting the households on connect instead. That would make a service call the family tree does not need, and it would flip _dataReady at a point other screens may not expect. Building the list is cheap and local. In the panel's confirm handler I add a branch: when the data is not ready and fbConnector.FriendsShared is not 1, show the friend-permission popup. This reuses the flow the panel probably already uses elsewhere. If friends are already shared, the panel keeps its current behaviour.

One edge case is the player's own entry. It is still added first, so it stays ranked among the friends. I also lower the fixture friends' positives to 7 and 9. The expected order is Kim, Sam, then the player, so the fixture keeps that ranking.

The new panel test logs in with friends, deletes login.bin, and signs in as "ranch". It checks the "LINK TO FACEBOOK" popup, then "CONNECT WITH FRIENDS", and after confirming checks the ranked names Kim Park, Sam Lee, Pat Smith. The marriage test gets a fresh-start tail: it signs in with Facebook, opens Stats and then Family Tree, and expects "Fay married your friend Sam's child!".